The ticket approval recalculation still speaks the old approval vocabulary, and the shared domain enums have moved on. Approval results are now called pending, accepted and rejected, path types are "all" and "specified", and decisions made by recalculating an approval path should be attributed to the approval flow rather than to generic automation. Until this code follows, it does not build against the updated domain model. The accepted, rejected and withdrawn events it emits also carry an origin that hides where the decision came from. The outcome logic itself must not change.

Today `GetRecalculatedApprovalPathResult` returns `Undecided` when a ticket has no approvers or an unrecognised path type. Otherwise it dispatches on `ApprovalPathTypeEnum.AllMustAgree` and `AnySupervisorCanApprove`. In the all-must-agree case, any rejection makes the path `Rejected`, every position `Approved` makes it `Approved`, and anything else leaves it `Undecided`. In the any-supervisor case, a single approval decides the path, and rejection needs every position rejected. `RecalculateApprovalPathResult` treats a null stored result as `Undecided` and reports whether the result changed. The event-raising code then emits `TicketAcceptedEvent`, `TicketRejectedEvent` or `TicketDecisionWithdrawnEvent`, each with an `OriginType.Automatized` origin.

The need comes from the domain model. `ApprovalResultType` now uses `Pending`/`Accepted`/`Rejected`, `ApprovalPathTypeEnum` uses `All`/`Specified`, and `OriginType` has an `ApprovalFlow` member. This file refers to the old member names throughout, so it has to move to the new ones. The same change touches the event bus namespace in many handlers, so this looks like part of a wider alignment with the core domain packages.

I could keep the old names alive with obsolete aliases in the enums, or map between two vocabularies here. Both leave two names for one concept and invite drift. A straight rename keeps the extension reading like the domain it serves. The rules stay exactly as they are: one rejection decides an all-must-agree path, one acceptance decides a specified path, the opposite outcome needs every position, and everything else is pending. The doc comments should use the new words too, so "approval needs every position Accepted" and "two rejected and one pending stays Pending" still describe what the code does.

The origin is the one place where meaning changes rather than just a name. `ApprovalFlow` says more than `Automatized`: anything reading an event's origin can tell that a decision came from approval recalculation and not from some other automation. I'll use it for all three events so they stay consistent. I need to check whether anything filters or displays events by `Automatized` and would now miss these.

Edge cases to keep intact:
- A null path or a null or empty approver collection yields `Pending`.
- The null-coalescing on both sides of the change check means moving from null to `Pending` does not count as a change and raises no event.
- Going from a decided state back to `Pending` still raises the withdrawn event.
- Unknown path types fall to the default branch and return `Pending`.

One risk needs a look: how `ApprovalDecisionResult` and position results are persisted. If they are stored as integers and the underlying values kept their order, the rename is transparent. If they are stored or serialised by name, existing rows and API payloads need a migration or converter.

Beyond this file, every other reference to the old enum member names needs updating: handlers, UI or API mappings, and filters on approval state. The compiler will flag most of these. String-based uses, such as localisation keys or serialised names, it will not catch. Tests should pin the decision table for both path types:
- all accepted gives `Accepted`;
- one rejected among pending gives `Rejected` for `All`;
- one accepted gives `Accepted` for `Specified`;
- two rejected and one pending stays `Pending` for `Specified`;
- no approvers gives `Pending`.

They should also check that a null-to-`Pending` recalculation raises no event, that a transition back to `Pending` raises the withdrawn event, and that every raised event carries the `ApprovalFlow` origin.